Records from before 2010 whose "IT JEL" mark is exactly three characters long are skipped during import. This happens even though matching for those years only uses the first three characters of the mark. Pre-2010 records with three-character marks should be matched by mark and year like the others. Marks shorter than that should still be ignored.

The import loop currently matches a record by mark only when "IT JEL" is non-null and at least four characters long. Inside that branch it uses the first four characters for years after 2009 and the first three for earlier years. The length guard is stricter than the older rule needs, so a three-character mark from 2009 or earlier never gets matched. I'll widen the guard to also accept a length of exactly three when "ÉV" is 2009 or less. That keeps the four-character requirement for 2010 onward and leaves the inner year split as it is. Lowering the guard to three for every year would be wrong, because the post-2009 branch takes four characters and would fail on a three-character mark.

The new guard converts "ÉV" before the inner branch does, so a bad year value now has to be caught earlier. I'll add the year conversion next to FŐSZÁM and ALSZÁM inside the existing try block, so an unparsable year falls into the same catch. Tests should cover a three-character mark with year 2009, which should match, and the same mark with year 2010, which should be ignored. They should also cover a two-character mark, which should be ignored, and a non-numeric year, which should end up in the catch path.